The HPSM CMDB data flow plugin scatters hard-coded values across its files: the "X-Smon-Userspace-Id" header name in the HTTP service, and the default database name and batch size in the settings model. These should be defined in one shared place, so that changing a value means editing one spot and call sites cannot drift apart.

Right now the HTTP service builds a fresh client per call and adds the userspace header with the literal "X-Smon-Userspace-Id" typed inline. The settings model initialises DbName to "HPSM_integration" and BatchSize to 1000 the same way. A typo in any copy of these strings would fail silently, and nothing ties the header name used here to wherever else it may appear. I'm adding a static Constants class under the Configuration namespace and referencing Constants.UserspaceHeader from the service, and the default database name and batch size constants from the model, with a using for that namespace in each file.

A static class fits better than binding these through the options the service already receives. The header name is a protocol detail, not something users should configure. The defaults stay property initialisers, so configuration binding still overrides them as before.

Each constant must keep its exact current value, so behaviour doesn't change. A test should check that the outgoing request still carries the same header name with the userspace id, and that new settings objects still default to the same database name and batch size of 1000.